Some spots in the app invoker code are needlessly noisy. When identity settings are read from a parameter file, a throwaway settings object is built and then replaced at once. The shortcut-resolving loop uses cryptic names (il, p) and an extra temporary. The wanted outcome is clearer, easier-to-maintain code with exactly the same behaviour.

In two places the code opens fileParamPath with File.OpenRead and declares IdentityParameters as a new IdentitySettings(). It then overwrites that object on the next line with the result of ParseFromStream(fileStream). The first object is never used, so it is wasted work and misleads the reader. I will initialize the variable straight from ParseFromStream. Behaviour stays the same as long as building an IdentitySettings has no side effects. It looks like a plain settings holder, but I will check its constructor. What comes next still reads HttpProxyStyle and IdUser from the parsed object, so nothing downstream needs to change.

In the loop over matchingFileNames, the result of getShortcut is held in a variable called il. Its Path is copied into p before being returned. I will rename il to shortcut and return shortcut.Path directly. The null checks on the shortcut and its Path stay exactly as they are, and makeTempFile is still set to false after the first attempt. This is a pure refactor, so no new test is needed. At most, existing tests should keep confirming that settings parsing and shortcut path lookup return the same values.